The timesheet grid code carries a lot of redundant conversion noise: column names, which are already strings, are converted to strings again, and minute counts, which are already whole numbers, are cast to integers again when the totals row is built. Related handlers also have clumsy temporaries and misspelled local names. This makes the code harder to read and review. I want that noise gone so the code reads plainly, while the grid, the totals row ("Totais") and the recalculation after an edit behave exactly as they do today.

In the cell end-edit handler, the edited column's name is read with `dgvEspelhoDePonto.Columns[e.ColumnIndex].Name.ToString()`. `Name` is already a string, so the extra call adds nothing. Further down, the totals row formats `Normais`, `Carga` and `Ajuste` with `string.Format("{0:00}:{1:00}", (int)X.TotalHours, (int)X.Minutes)`. The cast on `TotalHours` is needed because it is a double and it truncates the hours. The cast on `Minutes` is not needed, because `TimeSpan.Minutes` is already an int. The sibling fields `Faltas`, `Atrasos`, `Extras` and `Noturno` already use `Minutes` without a cast, so dropping it makes the three `string.Format` lines read the same way as those. I leave the two formatting styles in place rather than rewriting them into one, because that is a larger edit and does not help readability much in this pass.

The same `.Name.ToString()` pattern appears in the tooltip handler and in the handler that moves a punch. I remove it there too. The local `OriginaApagar` is probably a typo for `OriginalApagar`, and renaming it means updating every use: the SELECT lookup, the `SQL2` UPDATE statement, the in-memory clear, and the `SQL4` NULL update. Missing any one of these would break the build, so the compiler catches an incomplete rename. `ClasseJustificaiva` becomes `JustificativaDoDia`. The chains that copy `CurrentRow` into a row variable, convert its `Index` with `Convert.ToInt32` and then call `FazerCalculodoDiaAposAlteracao` collapse into a direct use of `dgvEspelhoDePonto.CurrentRow.Index`. Each of these calls sits inside the existing try block, so a null `CurrentRow` is still caught there.

Nothing here should change output. A test should pin down the totals row. It should check a sum above 24 hours, for example a value that renders as "25:07" with the hour count past 24 and zero-padded minutes. It should also check a zero total, which should give "00:00", and it should confirm that `Carga` and `Ajuste` match what they produced before the change.